The PCI interrupt level check in NetworkController no longer compiles against the current driver and board model. It still reaches the loaded driver through IoConfig, reads settings with GetParameter, and asks PCI entries for their bus and slot through getter methods. The board wrapper's members have also been renamed. The check needs to build again against the current API. Its behaviour must not change: it still moves the interrupt source to a PCI board whose IRQ level is below every CP1616 board, and it still reports the correction or warns about each board as it does today.

Today CorrectPciInterruptLevels runs only when a driver is present and loaded. It reads PCIInterruptBusNr, PCIInterruptSlotNr and Int_InterfaceType from the IoConfig. When the interface type is 5 and a bus or slot number is set, it wraps every PCI entry and every CP1616 entry in a BoardInterrupt, together with the driver's PCI information for that entry's channel. If the highest CP1616 IRQ level is above the level of the board currently serving interrupts, it returns true. Otherwise it searches the sorted PCI boards for one whose level is below that highest level. If it finds one, it writes that board's bus and slot back, raises an error message naming the old and new board, and otherwise warns once per CP1616 board.

The logic is fine. The problem is that every name it depends on has moved. The loaded driver is now reached through the ApplyContext of the PdaServer singleton, not through a static on IoConfig. Driver keys are looked up with FindDriverKey instead of GetParameter. PCI bus entries expose BusNr and SlotNr as properties. The TriggerScanner file is being ported the same way, from GetName() and GetComment() to Name and Comment1. BoardInterrupt now calls its wrapped entry Driver and its PCI data PciDetails. The entry types were also renamed to InterfaceNode and BusDevice, while this method still says InterfaceEntry and PciInterfaceEntry.

I could rename every local type in the method. Instead I'll add file-level using aliases that map InterfaceEntry to InterfaceNode and PciInterfaceEntry to BusDevice. The BoardInterrupt file gets the same InterfaceEntry alias, which keeps both files consistent and the change small. The method that returns PCI info for a channel on the apply context is named g. What it stands for is unclear, but I'll call it exactly as the API exposes it.

I want to keep every comparison exactly as it is. The type check stays at == 5 and the bus/slot test stays as a logical OR. The early return stays on a strict greater-than. The candidate skip stays on >= _highest_level. Both lists are still sorted before the last CP1616 element is taken. Parameter values are still written through the returned key's value field, and the four-element message arguments keep the same order. I'll only change how each value is reached. One assumption to confirm: PdaServer.Instance must be available whenever this method runs. The old IoConfig.Driver was null-checked, but Instance itself is not, so I'll check where the singleton is initialised.

ProfinetInfoProvider, declared at the bottom of this file, also needs to become partial. Probably some of its members now live in another file, and the class has to be declared partial here too for that to compile. The NetworkController part of this file is already partial. Beyond this file, I need to look at the rest of the BoardInterrupt file. Its sort order has to keep using the renamed PCI data, or Sort() would rank boards differently and change which board is picked as the replacement.

A test should set up a loaded apply context with interface type 5, a nonzero bus or slot pointing at a PCI board, and a set of CP1616 boards. It should cover three cases. In the first, a CP1616 level is above the interrupt board's level and the method returns true without writing anything. In the second, a lower-level PCI board exists: its bus and slot end up in the driver keys, the type is reset to 5, and one error message names both boards and their levels. In the third, no candidate exists and one warning appears per CP1616 board, listing its level, bus and slot.